The property getters and small accessor methods in this control class all follow one verbose pattern. Each declares a local named Result, assigns it a field, a base-class member or a helper call, and then returns it. Dozens of accessors repeat this, including the colour, margin, frame, text and event-handler properties. It adds noise, makes the class harder to scan, and differs from ordinary C# style. I want each of these accessors to return its value directly. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only.

Every getter in this class goes through a temporary. GetBarColorElem reads FBarColorArray[ix] into Result and returns it. GetColorMin and GetColorMax do the same with index 0 and 0x3ff. The property getters for fields such as FBakGndFile, FColorBakG, FMarginTop, FProgValue and FTextDecPlaces do it as well. So do the pass-throughs to base members: Align, Anchors, Constraints, Font, ParentFont, PopupMenu, ShowHint, Visible, and the OnClick and mouse-event getters. The stored_* methods, such as stored_Anchors and stored_Visible, assign the result of the base call to a local before returning it. Nothing else happens in any of them: no side effects, no conversion, no checks.

There is no bug here. The need is readability. The local adds two lines per accessor and hides the one fact the reader wants, which is what the accessor returns. Across this many members that adds up to a lot of noise. The same pattern probably appears in sibling controls, so the same cleanup should go there too for consistency.

I considered two alternatives. One is expression-bodied members with =>, which would be even shorter. But the setters here are full blocks, some accessors carry attributes such as [param: In], and the event getters sit under [MethodImpl(MethodImplOptions.Synchronized)]. Mixing styles inside one property, or moving attributes around, is more risk than this cleanup needs. The other alternative is replacing the get_/set_/stored_ method triples with auto-properties. That would change the public surface, which the component framework may rely on by name, so I am not touching it. The narrowest change is to replace the local-plus-return with a single return statement that uses the same expression. All attributes, modifiers, setters and method names stay as they are.

On edge cases, I need to confirm each replacement keeps the exact expression. The expression type must match the declared return type so that no implicit conversion quietly disappears. In every case the local was declared with the accessor's own return type, such as TColor, int, double, bool, TNotifyEvent or Borland.Vcl.TAlign, so returning the expression directly is equivalent. Array indexing in GetBarColorElem still throws on a bad ix, exactly as before, because the same indexer runs. The synchronized event getters keep their MethodImpl attribute, so locking does not change. I must not accidentally route a getter through a different helper. For example, ColorMin and ColorMax must still call GetColorMin and GetColorMax, and BarColor must still call GetBarColorElem.

Nothing else in this file has to change. Setters and painting code keep their bodies, and the stored_* methods keep their base calls. Callers see the same signatures, so dependent code should compile unchanged. I should still do a quick search for any code that relies on names via reflection, which is probably none, since only method bodies change.

No new behaviour needs testing. A useful check is that the project builds without new warnings. A lightweight round-trip test would also help: set a few properties such as MarginLeft, ProgValue, ColorMin and BarColor[0x3ff], and read them back unchanged. That confirms the getters still point at the same fields and array slots, which is the only way this edit could go wrong.